Objects taken from the object pool sometimes end up with an invalid all-zero rotation instead of no rotation. This happens when callers skip the rotation argument, and also for the objects created up front when the pool is filled. Pooled objects should default to the identity rotation so they render and transform correctly.

Spawn takes `rotation = new Quaternion()` as its default. In Unity that default is the all-zero quaternion (0,0,0,0), not the identity, so any caller that leaves out the rotation passes a degenerate value on to the spawned object. C# does not allow `Quaternion.identity` as a default argument because it is not a compile-time constant. So I keep the signature and, at the top of Spawn, replace an exactly all-zero value with `Quaternion.identity`. A caller who really passes zeros gets identity too, and that is fine because zeros are never a valid rotation. The pool-filling loop calls `InstantiateObject(tr, parent)`, so those objects probably pick up the same default. I will pass `Vector3.zero` and `Quaternion.identity` to it explicitly.

InstantiateObject's own signature and defaults still need a look to confirm it accepts these arguments. The test should check that spawned pieces never have an all-zero `localRotation`.